In the pet equipment panel, the one-key strengthen button asks the player to confirm the gold cost before it strengthens all equipment. After the player declines that prompt once, the confirmation should come back every time the button is pressed again, and nothing should be strengthened without the player agreeing. The worry is that a cancelled prompt leaves state behind, so that the next press skips the question or strengthens unasked and spends gold the player did not approve.

The existing tests drive the pet panel through the fake server. They broadcast prop syncs and equipment lists, open the panel with OpenPets, and click by widget path. For one-key strengthen, the flow has the ButtonUpdateAKey click raise a MessageBoxPanel whose label reads "Strengthen all pet equipment as far as your gold goes?". Button2 on that box is the decline. The case that needs attention is what happens after a decline. Panels like this probably keep a pending-confirmation flag or a cached callback, and a cancel path that fails to reset it is a classic way for the second press either to do nothing or to fire the request straight away.

I am pinning this down with a regression test rather than reworking the panel code. It sets the player's gold to 5000 with a GS2U_PropSync, then sends two pet equipment entries at level 0 so that there is something affordable to strengthen. It selects Equip/0, presses the one-key button, waits for the prompt, and declines. It then waits for the MessageBoxPanel to close and lets a second pass so that any delayed handling settles.

Next it takes a mark in the server log and presses the button again. The prompt must reappear with the same text. After another second, the log since the mark must not contain "U2GS_PetStr", which shows that no strengthen request went out before the player confirmed. The test ends by declining again, so it leaves no modal box open for whatever runs next. If the assertion fails, the fix belongs in the panel's cancel path. The failure messages include DescribeScreens and JobsD.Errors to make that diagnosis quicker.